Two problems in the scanner settings forms. First, the DPI used for scaling is sometimes wrong, because the device context behind the DPI query depends on whichever window happens to hold mouse capture. When nothing holds capture, the screen DPI is not reliably read. Scaling should always use the screen's real DPI. Second, in the decoder settings grid, picking a value from a combo row can change the wrong property when some properties have no value strings. The selection should always reach the property shown on that row.

Today GetDPIX and GetDPIY cast the result of GetCapture to an IntPtr and pass it straight to GetDeviceCaps as though it were an HDC. GetCapture returns a window handle, and only for the window holding mouse capture. Often there is no such window, so the handle is zero. In every case it is not a device context. The readings of LOGPIXELSX (88) and LOGPIXELSY (90) come out right only by luck. The correct source is the screen DC. I will declare GetDC and ReleaseDC from coredll, call GetDC(IntPtr.Zero), and release the DC right after the GetDeviceCaps call so that no DCs leak each time the form scales. The other form has the same helpers with the same flaw, so it gets the same two declarations and the same fix. The GetCapture declaration stays, since it is internal and may have other callers, which I still need to check.

The second bug is in the decoder combo-change handler. It uses e.RowIndex directly as an index into MyPropertyAttributes. The comment there already admits this only works when every property has value strings. Judging by that comment, combo rows are created only for properties with value strings. Once any property lacks them, the row indices shift and the selection writes to the wrong attribute. One option is a separate row-to-property array built when the grid is filled. I would rather avoid that here: walking MyPropertyAttributes and counting down only the entries where HasValueStrings is true gives the matching property with no extra state kept in sync. The lists are short, so the linear scan costs nothing. If no property matches, the loop just ends without writing anything.

The UPC/EAN handler keeps indexing MyUpceanPropertyAttributes directly, and I will only reword its comment to say there is one combo row per property. I should confirm that the UPC/EAN grid really does add a row for every entry.

A test should build a property list where a property without value strings comes before a combo property. It should then check that changing row 0 updates the first property that has value strings. For DPI, the reported values should be non-zero and stable whether or not any window holds mouse capture.